In the clearing forms, using a clearing action before a query has been run or before a row is selected crashes the form. It should instead refuse and tell the user to query and select a record first. Clearing application and the related actions on the clearing summary and clearing data grids should each report this as an ordinary error result and not throw.

Three methods in this form follow the same pattern. The one on dgvClearingSum builds the clearing parameters, and the two on dgvClearingData build clearingTemp from ApplyID. Each one casts the grid's DataSource to a DataTable and then dereferences CurrentRow.DataBoundItem to find the row's index in the table. Before a query, or with no row current, CurrentRow is null, so that dereference throws a NullReferenceException where the user should get a message. The methods already have an out error string and return -1 on failure, so the fitting fix is a guard at the top of each. It returns -1 with "请先查询并选中一条记录！" when CurrentRow is null, and the caller shows it the way it shows any other failure. When nothing has been queried, the DataSource is probably null as well. That is harmless here because the guard runs before the table is used, and with no data bound there can be no current row.

The same guard is going into the sibling clearing and check forms, and I keep the message text identical to theirs. Indexing the row through DataBoundItem stays as it is, so a sorted grid still maps to the correct table row. A test should trigger each of these actions on a freshly opened form and assert that -1 and the prompt come back with no exception.